When a dragged item hits its maximum count, the "can't build there" notification reports the wrong object type. The fence-type setting for a new drag can also be wrong, so barriers may not get their fence behaviour. Both should use the type of the object actually being dragged, so the UI and placement logic react to the right item.

Starting a drag fills editor.drag_id, drag_type and drag_content from static_object_id and static_object_type. Three other spots read object_type instead: the two MaximumIsReached calls to editor.cantBuildThereCallback, and the line that sets editor.drag_fence_type to 0 for a barrier and -1 otherwise. object_type is probably a separate value, perhaps left over from an earlier drag or meant for something else, so it can differ from the item now being dragged. When it does, the callback names the wrong type, and a barrier drag can get -1, or a non-barrier get 0.

The fix is to use static_object_type in all three places, which matches drag_type, CreateContent and Encircle right next to them. I am not changing object_type itself, since other code may still rely on it, and I still need to check where it is set. A test should start a barrier drag while object_type holds a different value and expect drag_fence_type to be 0. It should also hit the maximum for a given type and check that the callback gets that same type with the MaximumIsReached reason.